The Latitude, Longitude, WinTOTALVer, DaVinciVer and DemoID properties on this report class do not work with loading and saving. Values set through them are not saved, and after attributes are loaded from a report the properties still return nothing. The properties use bare key names, while LoadAttributes and SaveAttributes store the same data under "Attribute"-prefixed names. I want these five properties to read and write the same entries that loading and saving use. Then a value loaded from a report can be read back, and a value set in code persists.

Right now each of these accessors indexes m_htAttributes with a bare key such as "Latitude", "Longitude", "WinTOTALVer", "DaVinciVer" or "DemoID". The summary comment says this directly: LoadAttributes and SaveAttributes work with the "Attribute"-prefixed names, so the two sets of keys never meet. A getter therefore looks up an entry that loading never fills. A setter creates a stray entry under a bare key, and saving probably ignores it because it goes by the prefixed names. The cause is only the key strings.

The smallest fix is to have each getter and setter use the prefixed form, for example "AttributeLatitude" and "AttributeDemoID", and to rewrite the summary to match. I could rename the keys inside LoadAttributes and SaveAttributes instead. That would change what is written to stored reports and would break files that already exist, so moving the accessors is the safer direction. I also need to check whether any other code depends on the bare keys. The misspelled property name Latititude stays as it is, because callers refer to it by that name. The null-table case also stays: on an instance made with the empty constructor, the table only exists once LoadAttributes runs, so these properties still throw NullReferenceException. DemoID keeps its "as string" read, which returns null for a non-string value, while the other four keep their direct casts.

A test should load attributes that contain the prefixed entries and check that each of the five properties returns the loaded value. It should also set each property, save, and confirm the value is written under the prefixed key. Finally, it should check that an unset DemoID reads back as null.